The point-of-sale form in the Landaro.Dallelix namespace no longer builds against the current shared libraries. The invoice-creation call from the till has arguments that no longer match the callee. The payment dialog class and the booking helper class can each resolve to more than one type, so the names are ambiguous. I want the form to compile again with exactly the same behaviour. A sale must still create its type 4 invoice from the receipt, commit the tracking transaction, and open the payment dialog for both non-zero and zero totals.

When a sale completes, the form calls GlobalFunctionsFunc.CreateInvoiceFromDebitor with invoice type 4 and int.Parse(_nextBonNumber). It passes newInvNo and FakHvd_id by ref. The invoice-number and header-id parameters are probably declared as out by now, which would explain why the call stops compiling. A ref argument cannot bind to an out parameter, so both arguments need the out modifier. If the call succeeds, SqlTracking.CommitTransAction runs as before.

The two paths that open the payment dialog, one for a non-zero _total and one for a zero _total, both construct NorroNixShow with AllowZero. That short name is probably no longer unique, with a second type of the same name coming in through the file's usings. I will write it as Shared_forms.NorroNixShow in both places, so the form keeps using the dialog it used before.

BookingFuncs is likely ambiguous in a similar way. The file imports both Landaro.BusinessLogic and Landaro.Functions. Another form that changes alongside this one settles the same question with a using alias to Landaro.BusinessLogic.BookingFuncs. I prefer that alias to qualifying every call. It is a single line, it leaves the existing call sites alone, and it matches the approach used elsewhere. The alias has to point at the BusinessLogic class, which is where the new GetAllNummerSerieByModule helper lives.

With out, the callee has to assign both values, and any value the caller held beforehand is thrown away. I still need to check that nothing before the call set newInvNo or FakHvd_id and expected the callee to read it. For the dialog, both construction sites have to get the same qualification, and the fields set afterwards (_dtPayKart, _dtPosLines, _dtPosPayLines) must still exist on that class. A test should confirm three things. First, the project builds. Second, a till sale with lines returns a valid invoice number and header id and commits the transaction. Third, the payment dialog opens for both a zero and a non-zero total.